When a grid is marked as required and the user leaves every row unchecked, the validation in the metadata editor shows the "At least one item to be checked" message but still reports success. Callers trusting the result let the form through without a selection. A required grid with nothing checked should fail validation, and one checked row should pass.

In ControlValidation, the bValidate overload for a DataGridView loops over the rows looking for a checked cell. When it finds none, it sets "At least one item to be checked" on the ErrorProvider and then falls through to return true. A comment there even says callers must inspect the provider rather than the result. That is the bug: the return value disagrees with the error being displayed. The fix is to return false right after setting the error. Asking every caller to query the provider would spread the same check around and is easy to forget. Callers that currently ignore the result or read the provider probably need a look, because with this fix such forms start being blocked.

A test should build a grid with one checkbox column and a single unchecked row, then call the overload that takes ErrorProvider, DataGridView, bool and the nested DBType. It should assert a false result and the exact message on the provider. It should then tick the row and assert true. Because ControlValidation is reached by reflection, I look it up through EditMetadata's assembly and pass the first DBType value.